The UI test harness can only feed keystrokes to a control through SendKeys, which does not behave like real typing or mouse use on the machine where these tests run. Tests for the brand field, the brand drop-down list and item number entry need real keyboard text, named keys such as Return and Delete, and real mouse clicks. Without these, the form's actual input handling goes untested.

Right now TypeKeys activates the control's form, focuses the control, pumps messages for 100, then calls SendKeys.SendWait with one string and pumps again. That string has to carry both the text and the special keys in SendKeys syntax, and it does not drive real input on this desktop. Clicking a point on screen is not possible at all, and the brand list test needs that to drop down the combo and pick an entry. I'll drive xdotool instead, so the input comes through the X server the way a user's would. TypeKeys takes the text plus a ParamArray of xdotool key names, and ClickAt does a mousemove plus click 1.

A shared private helper starts xdotool without shell execute and pumps until the process exits, then pumps once more, so the form handles the events before the next assert. A Nothing control skips the focus step and types into the active window. Empty text skips the type call, so "" with Delete only presses keys. Text is wrapped in double quotes, so text that contains a quote would break the call. The tests should check that Return after a known code shows its name and that a list click fills both the code and the name.